The OpenNURBS group-list wrappers GetGroupList and IsInGroups cast the array wrapper's native pointer to ON_IntArray* even though the field probably already has that type. The redundant casts add noise and could hide a real type mismatch later. Related wrappers elsewhere in the project need the same cleanup.

In GetGroupList, the argument is written as (ON_IntArray*)group_list.m_ptr and then passed to m_cptr->GetGroupList. IsInGroups does the same thing with _arg0.m_cptr after converting group_list to Arrayint. The casts are probably identity conversions, since the fields are most likely declared as ON_IntArray*. If so, dropping them changes nothing at runtime. It also makes the compiler check that the field type really matches. If the declared type is not ON_IntArray*, the build fails, and that is better than a silent reinterpretation. I still need to confirm the field declarations on Arrayint.

This is a pattern across the wrappers, not one spot. The same cleanup applies to the annotation point arrays, the ON_BrepTrimmedPlane boundary, the Rhino DisplayPoints methods, and the CommandWrapper/CommandWrapperEx helpers. I'm keeping the null/const checks and return handling exactly as they are. A clean compile is the main check. A quick round-trip test that GetGroupList fills an Arrayint and IsInGroups returns the same results as before would pin down that behavior is unchanged.